The authenticator's main and "novo" service clients are still built from the ServicoSiteTELSAREX proxy, while the alternative proxy is already in use next to them. Every call to the site service should go through the alternative proxy, so the module uses one proxy type consistently.

In the Licencas_Autenticador module, UsarSite and UsarSiteNovo are each created as new ServicoSiteTELSAREX.Service1 objects. UsarSite_Alternativo is created as ServicoSiteTELSAREX_Alternativo.Service1. Form1 also builds its own client from the old type. The ServicoSiteTELSAREX namespace now expects its Service1 to be the alternative proxy linked into the project, so the module's declarations have to name that type. If they don't, the project probably has two competing proxy types. I'll switch both fields, and the client in Form1, to ServicoSiteTELSAREX_Alternativo.Service1.

The easy shortcut would be to point UsarSite and UsarSiteNovo at the UsarSite_Alternativo instance. I won't do that. The comment on UsarSiteNovo says it is its own instance and that its state is not seen by UsarSite, and sharing one object would break that. So each field stays a separate New instance, with only the type changed. I still need to check any code that passes these fields where the old ServicoSiteTELSAREX.Service1 type is expected. A test should confirm that the module compiles, that all three fields are distinct instances of the alternative type, and that a property set on one does not show on the others.